When I send invites from the invite-friends screen, the send step looks at every slot in the slot dictionary, including slots left over from earlier, longer friend lists. Slots that do not belong to the current list can add stale friend IDs to the invite request. Only the slots for the current friend list should count, so invites go to the right people.

The send path works out slotCount from m_listSlots.Count and then builds inviteFriendIds from checked slots. Slots hidden by a search are meant to stay in that count. The trouble is that m_listSlots is a dictionary that probably keeps slots alive between refreshes and is capped by m_maxGiftBoxSize. Its Count can therefore be larger than the number of friends now loaded from GiftBoxManager.Instance.GetInviteFriends. Leftover slots past that number can still be checked and would be sent.

I plan to store the count in a field when the list is built: the smaller of inviteFriends.Count and m_maxGiftBoxSize. The send loop will use that field in place of the dictionary size. Clearing or destroying extra slots on each refresh would also work, but it touches more of the pooling logic. A stored bound is smaller and keeps hidden-but-checked slots included.

One case needs a look: when inviteFriends.Count is 1 or less, the code still registers one default slot. With zero friends the bound becomes 0, and that default slot is then skipped, which is probably what we want. A test should load a long list, then a short one, check a slot past the short list's length, and confirm its ID is not sent.